After linking an SSO account from the account management screen, the sign-up record ("Account: ann@example.com") opens and the user presses Continue. The record should then close before the saloon loads, as it does after a sign-up, and not stay stacked over the saloon.

In the link flow, LinkSSOSucceed sets needSSORecordScene and goes on, but it does not clear the other SSO scenes first. After a sign-up the record opens over this scene alone, so pressing Continue closes it before the next level loads. After linking, the earlier SSO scenes probably stay open beneath the record, so it does not close in the same way and can still be visible once the saloon is up. The simplest fix is to call the existing CleanSSOScene at the start of LinkSSOSucceed, matching the sign-up path, instead of adding special close logic to the record itself. I still need to check that CleanSSOScene does not also reset needSSORecordScene or tear down the loading avatar, because both are set right after it.

The existing test only waits for InSaloon, so it passes even if the record is still showing. The test should wait until InSaloon is true and "Account: ann@example.com" is no longer shown. It should keep its checks on the user id, the NORMAL SSO session status, and the email-availability answer.